In the battle damage calculation, the absorption amount is double-counted. Both the opening mitigation branch and the continuous mitigation branch add the full running total of `tud.work.Absorption` onto `tdd.work.Absorption` each time a hit is processed, not only what that hit absorbed. Across several hits, the accumulated absorption on the other side grows far faster than the real amount absorbed, which skews the battle results. Each hit should add only its own newly absorbed amount to both tallies, so that the accumulated total matches the sum of the per-hit absorptions.

In both mitigation branches the code first does `tud.work.Absorption += ...` with this hit's share, which is `damages` times `CalcE008_2[0]` in the opening branch and times `CalcE004_2[0]` in the continuous branch, each divided by 100. It then does `tdd.work.Absorption += tud.work.Absorption`. Because `tud.work.Absorption` is a running total, the second line carries every earlier hit's absorption into `tdd` again. Unless `tud.work.Absorption` is reset between hits, which I would still want to confirm, `tdd` picks up a triangular sum instead of a linear one. On the first hit the two tallies agree, so the bug only appears from the second hit on.

The fix is to compute the per-hit value once into a local and add that same value to both `tud.work.Absorption` and `tdd.work.Absorption`. One option is to read `tud`'s value before the add and take the difference. I prefer the local because it is simpler, keeps the cast and truncation in one place, and makes it plain that both sides get the identical integer. The two branches sit in separate blocks, so each can declare its own `absorption` local without a clash, and I'll check the compiler accepts that. The damage-reduction formula afterwards uses the original `damages` and the percentage fields, not the absorption totals, so it is unaffected.

The log lines stay as they are. The continuous branch's log still prints `CalcE008_2` as the absorption rate while the calculation uses `CalcE004_2`. That looks wrong, but fixing it is outside this change. A test should run at least two hits through each branch with a nonzero absorption rate. It should assert that `tdd.work.Absorption` grows by exactly the per-hit truncated amount each time, and that it equals the sum of per-hit absorptions. It should also cover a zero rate, where neither total changes.